There is no check that every screen can open and fill its views without logging errors or throwing. A screen whose data binding breaks currently goes unnoticed until someone opens it by hand. I want coverage that opens each navigable screen and each product, research, store and boost dialog, and fails if any error or exception is logged. It should also confirm that a pending daily reward still shows its screen.

The existing tests in this fixture each reset the game with `TestGame.Reset`, start it, and then check one behaviour, such as the spinner ticking. None of them walks through all the screens. Refresh code that throws while filling its views would only show up in Unity's log. I'll write a single test that subscribes to `Application.logMessageReceived` and collects messages of type `LogType.Error` or `LogType.Exception`. It then runs through a set of open actions. Some go through `NavigationController.Show`: menu, store, expansion, genius, upgrade, boost, rebrand, research and achievement. The rest go through `MainController` entry points that need a model argument: `ChooseDesign`, `HireGenius` and `ShowUpgradeInfo` with the first product of the active store, then `ChooseResearch`, `UnlockStoreFaster` on `stores[1]`, `Rebrand`, and `PurchaseBoostPack` on `boostPacks[1]`. After each action I advance `TestGame.Frames(0.3f)` so that animations and deferred fills run. Asserting on each screen's contents would duplicate other tests and be brittle, so apart from the daily-reward check the test only asserts that the error list is empty.

For the daily-reward edge case, I set `LastDailyReward` in `PlayerPrefs` to yesterday's day stamp before starting. The test then asserts that `dailyRewardScreen` is still active at the end, which pins that a pending reward survives the navigation. The indices used assume the GDD has at least two stores and two boost packs; that data probably holds, but I still need to check it. The log handler is never unsubscribed. That is probably acceptable if each test process resets, but it still needs a look.